The patient intake pages stop reacting to load results once the user navigates away and comes back. After returning, the medical history template, the practice form list and load error messages no longer update the page, so the patient sees stale or empty sections and no error. Returning to an intake page should behave like the first visit: loaded data appears, and load errors are shown once each.

This page subscribes to "MedHistoryTemplateLoaded", "PracticeFormListLoaded" and "DisplayLoadError" from BaseViewModel only in its constructor. The page stops listening when it disappears, so after the first disappearance nothing subscribes again. OnAppearing calls EnableOverlay on every appearance but does its other setup inside the !Loaded branch, so a returning page never gets its handlers back. The other intake page has the same pattern, with extra steps that swap the rebuilt stacks into vwMedHistoryView and vwFormsView, so I'll fix both the same way.

I'll move the three subscriptions into one helper so the constructor and OnAppearing share the same handlers. The constructor still subscribes, because loading probably starts before the page first appears and I don't want to miss those messages. In OnAppearing I subscribe again only when Loaded is already true. On the first appearance the constructor's subscription is still active, and subscribing twice for the same subscriber would probably run each handler twice. I could move subscribing entirely into OnAppearing, but that risks missing early messages. This depends on the unsubscribe in OnDisappearing really covering all three messages. If it missed one, that handler would be registered twice on return, so I need to check it. A test should cover two cases: on first appearance each message runs its handler once, and after disappearing and reappearing each message again runs it exactly once.